When a player bought the coin sale about a week ago, the coin sale button and its popup still come back on the world map, even though the three-day hide and the following three-day return of the sale are both over. The offer should stay hidden, with no sale popup, once that window has passed.

For the special bundle, the overlay handler hides the offer for three days after the buy time. After that it moves the end time to the buy time plus six days and returns whether that end time is still ahead of now. The coin sale check in the same handler probably follows the same pattern, keyed on CoinsSaleBuyTime. If not, a purchase a week old turns the button back on, and the sale popup opens on the map. I want each check to return whether the recomputed end time is still ahead of now. Relying on the countdown loop to hide the button later is the wrong place, because the availability result already gates both the button and the popup.

The test sets StarterPackBuyCount to 1, probably so the starter pack does not claim the popup slot. It sets CoinsSaleBuyTime to seven days back, opens map 19 with keepPopup, and expects CoinsSaleButton to be inactive and Scene.CurrentPopup() to be null.